The browser component that lists elements still refers to the browser element interface as a nested type of ElementFinderDialogX. That keeps the HTML renderer tied to a dialog it otherwise has nothing to do with. The component should use the interface as a type in its own right, so the browsing code no longer depends on that dialog class. Behaviour should stay exactly as it is.

Today BrowserElementWebObject exposes an Element property typed as ElementFinderDialogX.IBrowserElement. SetRootElement takes a root of that type, loops over its Children, and builds one item per child. Each item's Selected delegate casts the sender back to BrowserElementWebObject, reads Element, and, if fe.Children.Any() is true, clears and repopulates the list. Every one of these places names the interface through the dialog class. I probably need to confirm that IBrowserElement is now declared as a standalone type reachable from this namespace, since this code just drops the ElementFinderDialogX qualifier. Re-exporting it through the dialog would keep the coupling, and that coupling is what I want to remove.

The fix is purely a type-name change. The icon choice, the child-check in Selected, and the clear-then-refresh order all stay the same. Nearby cleanups go with it: stale using AMD lines and using static imports of ExtensionXmlFileGenerator come out of other files. Any other callers that still write ElementFinderDialogX.IBrowserElement need a look. A test should check that SetRootElement lists only direct children, and that selecting an item with no children leaves the list unchanged.